When a melee swing's hit stop is shorter than one physics step, the attacker never freezes at all: velocity is restored in the same step. Every positive hit stop should hold the attacker still for at least one step, so short pauses still register.

Right now the in-hit-pause branch subtracts Time.fixedDeltaTime from hitPauseTimer first, zeroes characterMotor velocity, and only returns while the timer is still above zero. A timer at or below one step drops to zero or below in that same step. The branch then clears inHitPause and puts storedVelocity back, so the zeroed velocity never lasts and the pause does nothing. I want to test the timer before counting it down, decrementing and returning only while it is still positive. Any positive timer then holds for at least one step, and longer pauses hold about one step more than they used to.

I could instead clamp the pause length to one step wherever it gets set. Reordering the check keeps the fix in one place and covers every caller. A timer of exactly zero still holds nothing, which is fine. A test should set a pause smaller than fixedDeltaTime, then assert that velocity is zero after the next step and back to storedVelocity after the one that follows.

While I'm here, I'm making OnHitEnemyAuthority private instead of protected virtual, since its once-per-swing air hop shouldn't be overridden. I still need to check that no subclass overrides it, or that build will break.